The data-provider code carries small bits of noise that make it harder to read: a cast of a value to the type it already has, and a paging check that copies the page number into throwaway locals before comparing it. Clean these up without changing any behaviour.

In the paging method, the code copies page into i and sets n to 0 only to evaluate i > n. It then reuses i as the counter of the later loop that fills the jagged string array. That hides the plain condition, which is page > 0 with pagesize > 0. So I compare page and pagesize directly and declare i inside the for loop. Nothing else in the method reads i or n, so scoping the counter to the loop is safe. In the other method, i is probably already an int, which makes the (int) cast on the return a no-op. I still need to confirm that declared type before I remove the cast.

The aim is readability, not behaviour. When page or pagesize is zero or negative, the paging branch must stay skipped, and the SELECT TOP rewrite must keep its sql.Length >= 15 guard. I leave the redundant "? true : false" in place and do not widen the scope. The neighbouring files get the same kind of tidying, with redundant casts, parentheses and temporaries removed. A test should check that page 0 or pagesize 0 returns unpaged results, and that a normal page still yields the same rows as before.